The unit enums read ambiguously. TimeUnit uses plural names such as Hours and Days. WorkloadUnit uses the same plural names, even though a workload means person effort and not calendar time. Code that mixes the two, like the Excel activity import, is easy to misread. The goal is to rename the members: singular calendar units (TimeUnit.Hour, Day, Minute) and person-effort workload units (WorkloadUnit.ManHours, ManDays, ManWeeks, ManMonths). Every caller must compile against the new names and behave exactly as before.

The Excel import uses both enums in three places. It creates a default activity resource from the project's DefaultWorkingTimePerDay in TimeUnit.Hours. It maps the workload tokens from the sheet to WorkloadUnit values. Minutes are divided by 60 and treated as hours, "std."/"h" become hours, "tag"/"d" days, "woche"/"w" weeks and "monat"/"m" months. It also forces DurationUnit to TimeUnit.Days, with a comment citing AP.OBJT-3101. The problem is naming, not behaviour: an hour of workload and an hour of duration share one spelling, so a reader cannot tell effort from elapsed time.

I am renaming the members rather than adding the new names as aliases next to the old ones. Two names for one value would leave switch statements and any displayed or serialized enum names ambiguous, and the confusion would stay. So every reference has to move. That includes the scheduling, activity and backstage services, where TimeUnit.ExactMinutes also becomes Minute, and the Azure DevOps and tracker sync code. In this file the work is mechanical: each token keeps mapping to the same magnitude, minutes are still divided by 60 and reported as hours, and the default branch still leaves the preset unit alone. I still need to check that the enum definitions keep their underlying numeric values. Units such as PlannedWorkingTimeUnit are probably persisted, and a reordering would silently change stored data.

A test should feed each accepted token through the workload parser and assert the renamed member. It should check that "90 min" yields 1.5 with ManHours and that an unknown token keeps the default unit. It should also confirm that imported activities get DurationUnit Day and a default resource in TimeUnit.Hour.